Malformed replay URLs crash the parser instead of being rejected. An empty "A=" value, or an "SA=" value shorter than two characters, throws an exception. These inputs should be refused the same way other bad replay parameters already are, by returning null or false.

The action string comes from getUrlCommand with "A=". The code only checks it for null before reading action[0] to refuse replays starting with 'D'. If the URL has "A=" with nothing after it, the string is probably empty and the index throws. I'll treat an empty action the same as a missing one and return null. In the sanma block, the code reads the first character for the empty seat, which falls back to seat 3 if it isn't a digit. It then calls sanma.Substring(1, 1) for the haiyama value. An existing comment even says that call throws when sanma is shorter than two characters.

I'll add a length guard that returns false at the top of the block. I could instead wrap the parsing in a try/catch, but an explicit check matches how the rest of the method reports bad input. With the guard in place, the old warning in the comment is stale, so I'll trim it. Tests should cover three cases: "A=" with an empty value gives null, and "SA=" with zero or one characters gives false without throwing. A two-character value such as "S0" should still go through the seat-3 fallback, with haiyama set from the second character.